The modal-dialog driver used in the UI tests hangs when two steps in a row must act on the same window and the first step opens nothing else. Selecting a SAP profile and clicking "Delete", then "Close" on that same list window, is one such case. The driver should be able to run that next step as soon as the previous step's action on the window has finished. Tests for the SAP access and service windows need these sequences.

Today the worker thread polls for the topmost modal form. It runs the next step only if that form differs from `last`, or if a different form was seen on top since the last step, which `sawOther` tracks. Two cases break this. First, if a step's action leaves the same window on top without opening anything, no other form is ever seen, and the worker waits forever. Second, if a dialog opens and closes between two 150 ms polls, it is missed in the same way. Whether another form appeared is the wrong signal. What matters is whether the previous action on that window has returned.

So I am replacing `sawOther` with a `lastDone` flag, which starts as True. Dequeuing a step sets it to False. A Try/Finally inside the BeginInvoke'd delegate sets it back to True, so the flag is reset even when the action throws. If a step clicks a button that shows another modal dialog, the action is still blocked in ShowDialog, so `lastDone` stays False. The new form differs from `last`, though, so its step runs. When that inner dialog closes, both delegates set the flag to True, and the outer window is then free again.

A test should drive two consecutive steps on one window where the first opens no dialog. The SAP profile delete-then-close sequence is that case, and `d.Done` should be asserted. The class summary also needs rewording to describe the new rule.